Comments in this ViewXY code refer to other parts of the code by bare numbers, such as LanneRen.19, ViewXY.3, ViewXY.4 and ViewXY.11. A reader cannot tell what those numbers point to without opening each part in turn. The references should name the part they mean, for example the main render pass or the button-up handling, so the notes on fields like natrg..natrl, natrw..natsa, m_oDraggedLineSeriesCursor and m_rrLast can be followed directly. This is comments only. No behaviour should change.

This file documents several odd-named fields by saying which other part of the code reads or sets them. natrg..natrl are read by "LanneRen.19" and "ViewXY.4/.5/.6/.14". natrw..natsa are read and set by "LanneRen.19". The dragged line series cursor is handled in "ViewXY.3". m_rrLast is read in "ViewXY.11". These numbers give no hint of what each part does, which makes them awkward to follow. The same references recur across the codebase, so I want each number replaced by a name that says what that part handles: MainRender for LanneRen.19, ButtonUp for ViewXY.4, ButtonClicked for ViewXY.3 and DrawDataAndDispose for ViewXY.11.

A blind search-and-replace of the numbers is not safe. The numbering differs between projects. In the WPF MVVM code, ViewXY.4 means the zoom-area calculation and ViewXY.6 means zoom and pan. Here, ViewXY.4 is the button-up handling and ViewXY.6 is probably device movement. I therefore map each reference within the project it sits in. Where I am not yet sure of the name, I leave the number alone rather than guess, which is why .5/.6/.14 stay as they are in the natrg..natrl note.

Other files carry the same kind of reference. The ViewPolar data-cursor hook, the axis layout's natoy, the zoom and pan helpers and the touch state on the chart control should all be updated the same way, so the names agree everywhere. Nothing beyond comment text changes. The test is simply that the build still succeeds with identical behaviour. I should also check by hand that each new name matches a part that actually exists in that project, and that every comment still points at code that reads or sets the field it describes.